The table loaders read float columns such as the six success rates for reinforced items using the player's current culture. On a device whose locale uses a decimal comma, a value written in the data files as "0.5" can throw or be read as a different number. Enhancement odds and other ratios then come out wrong or fail to load, depending on the region. The data files always use a dot as the decimal point, and float values should load the same on every locale. This applies here and to the other table loaders that parse floats.

Right now this loader fills `m_SuccessRate[0]` through `m_SuccessRate[5]` from columns 6, 10, 14, 18, 22 and 26. It calls the one-argument `Convert.ToSingle`, which parses with the current thread culture. The existing comment says so, and it warns that a separator that does not match the culture may throw or misread. The table text always uses a dot. Under a culture like de-DE or fr-FR the dot is not the decimal separator, so the value is either rejected or misread, probably by treating the dot as a group separator. The fix is to pin the format to the file, not to the device.

I could set the thread culture to invariant once at startup. That would also change how the UI formats numbers and dates for the player, and it depends on the ordering of startup. So I pass `CultureInfo.InvariantCulture` to each `Convert.ToSingle` call, which keeps the parsing local and explicit. That needs `using System.Globalization`. I'll update the comment so it describes the invariant behaviour. The same pattern shows up in the other table loaders with float columns: exchange rate, fog density, refine values, percentages, roll rates and ratios. They all get the same treatment so no table is left depending on locale. The integer columns go through `Convert.ToInt32` and can stay as they are.

On edge cases, a null cell still gives 0, because `Convert.ToSingle` with a provider returns 0 for null just as before. An empty string or a malformed value still throws, as it did under any culture. A test should run under a comma-decimal culture such as de-DE, load a row where a success rate is "0.75", and check that it comes back as 0.75f. A second test should confirm the same result under en-US and the invariant culture.